Interrupting a started program with Ctrl+C depends on launching an external `kill` command, which may be missing or slow. That makes the test helper fragile. It should send SIGINT to the program directly and still report whether the program then ends.

Right now `Interrupt` starts a separate `kill -INT <pid>` process, waits for it to exit, and then gives the program up to 10000 ms to finish. That pulls in a whole extra process and a lookup on PATH just to deliver one signal. If `kill` isn't installed, `Process.Start` throws. Every interrupt also pays the cost of a spawn.

I'd rather P/Invoke `kill` from libc and pass signal 2 (SIGINT) straight to `process.Id`. This keeps the same Unix-only assumption the helper already has, so nothing is lost on portability. It's also simpler than routing through `Process.Kill`, which sends SIGKILL rather than Ctrl+C. I'm ignoring the return value: if the program has already exited, `WaitForExit` returns true anyway. A test should check that a program with a Ctrl+C handler ends within the timeout, and that `Interrupt` returns true.